Several test classes each declare their own little listener for the common dialog bus message, all doing the same thing in slightly different shapes. Dispatcher pumping and temp-folder setup are copied around in a similar way. I want the test project to share a single way of recording dialog requests, so tests stay consistent and new tests don't copy the boilerplate again.

In this test class the nested Listener keeps its own list of dialogs and has a CommonDialogHandler bound to CommunicationKeyEnum.COMMOM_DIALOG through CommunicationProxyAttribute.Construction on the listener's Sweep. Another test class has a DialogReceiver that stores only the message texts, and a third has a DialogListener that keeps just the last event. All three subscribe to the same key. I'm moving this into one shared recorder built from an EventSweep. It keeps the full MessageReceiveEventArgs, because some tests read DialogInfo fields such as MessageKey and Button, so the raw events cover every caller. In Listener I construct the recorder after Construction(this, Sweep), on the same sweep, so the existing LeaveEventListener call still tears it down.

The assertion then reads Dialogs.Received instead of the old list. The order of events and the filtering are unchanged. Other tests may post dialogs on the bus too, but the check still expects exactly two entries, both "M00001", with OKOnly first. That should hold as long as the sweep only sees events posted during this test. This class has no other behaviour change. The neighbouring cleanups, a shared dispatcher pump and a temp-folder base class, are separate edits in other files.